Item IDs are hardcoded as bare numbers all over the game code. 1 means the spin item and 2 means the laser item, in the loss/result screen, shop, free gift bag, daily awards, task award display, in-game tips and the item manager's first-run defaults. Readers have to rely on comments like "Item 1 is the spin item" to know what a call does, and a typo or a renumbering would slip through silently. Every place that refers to these two items should name them by meaning, so the intent is clear and the IDs are defined in one place.

Right now the result state calls IsItemUseCountCurLevelReachedLimitation(1) to decide whether the spin offer is shown. It calls GetItemCnt(1) twice: once to pick the use-spin panel over purchase or ad, and once on refresh while the loss UI is active. The rewarded-ad callback grants AddItem(1, 1) and AddItem(2, 1). Only a comment ties 1 to spin, and the 2 in the ad reward has no comment at all. The same literals appear in ShopMgr, FreeGiftBag, GS_Game, TaskInfoAwardCount, AwardMgr and ItemMgr's default inventory. So the meaning is scattered and inconsistent.

I'll give ItemMgr two named IDs, SpinItemID and LaserItemID, with values 1 and 2, and replace every literal with them. ItemMgr is where the items live and every caller already goes through ItemMgr.mInstance, so that is the natural home. An enum would read nicely, but AwardItem takes a ushort and the manager's API takes numeric IDs. An enum would force casts at each call, so typed constants on ItemMgr fit better. The values must stay exactly 1 and 2, because saved ItemData in CryptoPrefs and task award data key on those numbers. Comments that explain "item 1" become wording about spin and laser.

Other call sites I haven't touched may still use the literals, and I should search for them. A test should confirm that behaviour is unchanged. A fresh install should start with one spin and one laser. The ad reward should grant one of each. The spin offer should hide once the per-level limit is hit. Existing saves should still show the correct counts.